When a recipe is renamed, every library tour that uses it should store the unlocalised name in the database and show the localised name in memory. With several tours, only the first is written correctly; later tours get the localised name saved instead. Every tour should be handled the same way.

In the loop over instance.GetLibraryToursByRecipeID(recipeID), the code writes sRecipeName to the database through instance.UpdateLibraryTourRecipe. It then reassigns sRecipeName to instance.localiseRecipeName(sRecipeName) and passes that to Collections.UpdateLibraryTourRecipe. Because the variable is overwritten inside the loop, the second and later tours get the already-localised name written to the database. The in-memory name may also be wrong, since localiseRecipeName is applied to a value it has already processed. With exactly one tour the problem does not show up.

The fix is to stop mutating sRecipeName and compute the localised value inline for the collection call. I could hoist the localisation above the loop into a separate local, but inlining is enough here and keeps the original value untouched. I'll also update the comment to state which name goes where. A test should rename a recipe used by two or more tours, then check that each database row holds the unlocalised name and each in-memory entry holds the localised one.